At low frame rates, where one frame lasts longer than the fire interval, held-down firing shoots too fast. The per-frame shot count rounds up every frame instead of tracking the real rate. Over time, sustained fire should match fireRate whatever the frame length, and the first shot after a pause should still fire at once.

Go_Fire resets nextFire to one frame back, Time.time - Time.deltaTime, whenever Time.time - fireRate > nextFire. That is meant to detect a pause in firing. The trouble is that the threshold is tied to fireRate, not to the frame. During continuous fire, nextFire probably ends each frame slightly ahead of Time.time. If the next frame is longer than fireRate, say 0.25 s against 0.1, nextFire falls below Time.time - fireRate even though the previous frame did fire. The schedule is then reset to the frame start, any fractional progress is thrown away, and each frame likely fires the rounded-up count. Over several frames the total drifts above the rate.

I'll make the pause test frame-relative: reset only when nextFire lies before this frame began, nextFire < Time.time - Time.deltaTime. That means the last frame fired nothing. Then a real pause still restarts with an immediate shot, and steady fire keeps its carried-over schedule at any frame length. I'll update the comment to say this. A test should auto-shoot through four 0.25 s frames and expect the ammo to drop by 10 or 11, then confirm the ammo still runs out to zero.